The resource-management code in the Home.Object namespace uses the local name `lonely` for the DOM element that represents a single resource. This happens in three places: adding a local resource, adding an external resource, and removing a resource. The name says nothing about what the variable holds, so anyone reading the code has to work it out each time. Related files are getting the same kind of cleanup for unclear names. I want these variables to have a descriptive name that says they are the resource's DOM element. Behaviour must stay exactly the same.

In this file, each place that touches the resource collection's DOM holds the element for one resource in a variable called `lonely`. When a local resource is added, the code creates a child of the "local" node under the resource's type and sets "name", "deferred_loading" and "protected" on it. It then either calls `AddDomResourceOverrides` or sets "file", and attaches the child back to the parent with `AddChild`. The external path does the same under "external" with "name", "external_name" and "object_uuid". On removal, the code finds the element with `FindId(res.Name)` and removes it from whichever parent matches the list the resource was in.

The problem is only readability. `lonely` gives no hint that the value is the resource's element, as opposed to a parent node or a temporary. It sits next to `local` and `external`, which are well named, so the contrast makes it harder to read. I'm renaming it to `resourceElement`. That names the role directly and reads clearly beside the parent variables. A type-based name like `domObject` was an option, but it would not tell the element apart from `local` or `external`, which are DomObjects too. A shorter name like `element` would work but is vaguer.

Each occurrence is a method-local variable. In the removal method, the two branches declare it in separate scopes. So renaming it everywhere cannot collide with a field or another local, as long as nothing in these methods already uses `resourceElement`. Those scopes are worth a quick check. Every use has to change: the attribute setters, the `AddDomResourceOverrides` argument, `AddChild`, and `RemoveChild`. A missed one would not compile, so the compiler catches it. Setting `m_resourceFileDirty` and the surrounding try block stay as they are.

Behaviour does not change, so there is no new test to write. The existing tests for adding and removing local and external resources should still pass. They should confirm that the serialized resource file has the same attributes, and that after removal the element is gone from the right parent.